When a unit-price table is recalculated, the detail price that the existing table already holds for an item is not picked up, so the user's existing figures cannot be carried into the new calculation. Also, once a user has hand-edited a detail row's name, spec, code or unit, there is no way to drop those edits and return to the master values. Any reset has to clear them both on the displayed rows and in the stored detail records, for one row or for all rows. Otherwise the edits come back or the two copies disagree.

The detail rows (Tankahyou_Meisai) carry their parameters in M900, and the stored table detail lives in H2_SP_Yobidashi.gdicT040. That is a dictionary of tab-separated "key=value" records, each holding a C011 price and its own nested M900. The manual edits are the keys 名称_編集, 規格_編集, ｺｰﾄﾞ_編集 and 単位_編集 inside M900. Each row and each T040 record is tied to its item only by the SPkubun inside its M900.

For recalculation I need one lookup. It walks the given T040 dictionary, skips the "T040_0" entry (probably the header record), and takes the first record whose M900 SPkubun matches the way getT040_SPKubun matches it. It returns C011 as a Decimal. If that first match has a non-numeric price, I return Nothing rather than trying later records, so a blank price reads as no price. The caller can then fall back to its normal calculation. I pass the dictionary in instead of reading the shared one, so the caller decides which table it is recalculating from.

To clear the edits I blank the four keys with PrmSet, writing "key=" rather than removing the key. I only do this when the key text is present, so records that were never edited do not gain empty keys. The doc comment says the same blank-key form is used elsewhere in the class, but I still need to check that the code reading these keys treats a blank value as "not edited". One row's reset has to touch two places: the row's own M900, and every gdicT040 record with the same SPkubun, where I rewrite only the nested M900 and leave C011 and the other fields alone. I loop over Keys.ToList because I assign back into the dictionary while walking it. A second routine simply applies the one-row reset to a whole list.

Edge cases I guard against: a null dictionary or blank SPkubun in the lookup; a null row, null M900, null gdicT040 and a row without SPkubun in the reset. These return quietly. The callers (the recalculation path and whatever UI action offers the reset) still need wiring, and that needs a look in the files that use these routines.

Tests for the lookup should cover a matching record returning its price, "T040_0" being ignored even when it matches, a non-numeric C011 giving Nothing, and no match giving Nothing. Tests for the reset should check that all four edit keys end up blank on the row and on the matching T040 records. Other M900 keys and C011 must stay as they were, records with a different SPkubun must stay unchanged, and M900 strings without edit keys must not gain any.